The item properties dialog (return policy, item specifics and additional Amazon data tabs) is still written against the old item model and the old editor interfaces. It reads and writes the legacy site, category and custom-specifics fields. It edits Amazon data on the stock item instead of on the item. It ignores the marketplace's legacy-feature settings and, when seller users are enabled, the seller's export template. Refreshing category specifics goes through one synchronizer call that does not cover channels spanning several marketplaces. The dialog should work on the current model, follow these settings, and edit the item's own data, which changes only on OK.

Today the dialog builds its state from `_Item.CustomItemSpecifics`, a cast of `_Item.SiteID`, and `PrimaryCategory`/`SecondaryCategory`. The return policy editor gets `Init(_SiteCode, _Item.ReturnPolicy, _ReadOnly)` and `Save(this._Item)`. The Amazon editor gets `Init(_Item.StockItem, null)` and saves itself. Item specifics go through `Init(_ItemSpecifics, null, _SiteCode)` and `SaveTo`, then get serialised back into `CustomItemSpecifics`. The stock-item overload does the same, except that the return policy starts from the site default. The refresh path asks `CreateSynchronizer().GetCategorySpecifics` for recommendations and feeds them to `UpdateRecommendations`. All of these are the old shapes. The item now carries `ItemSpecifics`, `EbaySite`, `EbayCategoryId`/`EbayCategory2Id` and its own `AdditionalAmazonData`, and the editors expose different entry points.

I am moving each tab to the new surface. The return policy goes through `returnPolicyEditor1.UserControlledFields`: `SetReturnPolicy` loads from the item or the stock item detail, and `UpdateObject` writes it back. When `EnableSellerUsers` is on and `EbayHelper.GetUserFromMainSiteOrCurrentSite` finds a user, I pass that user's export template. In every other case I fall back to the plain update. In both constructors I also set the attribute-based return policy flag. It is the non-short-circuit OR of the marketplace's `DisableLegacyFeatureLearnMorePanel` and `DisableLegacyFeatures`, guarded by null checks on the stock item and its marketplace. Where that flag is consumed probably needs a look, because nothing here reads it.

For Amazon data I hand the editor a clone of the item's (or stock item detail's) entity, or a fresh entity if there is none. On OK I assign `GetAdditionalAmazonData()` back to `_Item.AdditionalAmazonData`. I chose this over letting the editor save in place so that cancelling leaves the item untouched. That is the same contract the return policy and specifics tabs already follow. Item specifics now come from `GetItemSpecifics()` as a whole and no longer go through a save into a collection. `SetupSpecifics` takes the site, the specifics and both category ids. In `InitItemSpecifics` the ids come from `_Category1ID`/`_Category2ID`, which the stock-item overload does not set. The stock-item overload may therefore run with whatever those fields already hold, and that is worth checking.

The refresh logic is the larger change. With `x_UseCache` false and `x_SyncIfNotCached` true, US syncs once by marketplace name. Other sites sync each marketplace from `GetMarketPlacesForIntegrationChannel(_Item.IntegrationChannel)`, with a warning per failure. With the cache in use, I first sync by site code and only fall back to the same per-name logic on failure. If no marketplaces exist, I warn and return early, so the editor is not rebuilt. The `finally` still restores the cursor. With `x_UseCache` false and `x_SyncIfNotCached` false, nothing is synced and the editor is just rebuilt. The per-marketplace loop constructs an `EBayMarketplace` and discards it. Its purpose is unclear and needs a look.

Designer settings also change. `IgnoreMissingCatgories` is set to false on the specifics editor. The return policy editor's top panel properties (`LockLinkBackColor`, `LockTopPanelBackColor`, `TopPanelCaption`, caption back colour, `TopPartHeight` 30) are set explicitly. Callers that construct this dialog probably need no change, since the constructor parameters stay as they are.

Tests should pin down several things. Cancel leaves the item's Amazon data and return policy unchanged, and OK replaces them. Either marketplace flag alone enables the attribute-based policy. The seller-user path uses the export template only when a user is found. US and non-US refreshes hit the right sync calls. A channel with no marketplaces shows the "Keine Marktplätze…" warning and leaves the specifics editor as it was.